The navigation engine test checks recent links with their folders and browsing by browser. It does not check that the delta fetches for folders and tags, which the window uses to refresh its side panels, return what the document holds. Coverage is wanted so a regression in those reads shows up. The window's own tests are not in scope.

The test already adds links and puts "Alpha" under "Work/Current". It then asserts that StartFetchDeltaLinks reports that folder path on the link. That shows links carry folder names, but nothing checks the separate delta read of folders. The tag delta read is not checked either. I want to run StartFetchDeltaFolders with a fresh DeltaRecord and confirm it returns both "Current" and "Work". I sort the names before comparing, because the order the engine returns folders in is probably not guaranteed. I also want StartFetchDeltaTags to return exactly one tag, "Red", which the setup presumably created. Single() pins that there is no stray or duplicate tag.

These go right after the links delta, before the browse checks, so they see the same state. They go through EngineZone.Run, which now drains completions posted to a window-like SynchronizationContext. The real window works the same way, so the folder and tag jobs complete the way they would there.